The hierarchy data objects (`HierarchyItem`, and likewise `Hierarchy` and `WidgetData`) are each tied to some thread context when constructed, and the contexts are inconsistent. These are plain data holders. They should carry no thread context, so they can be built on one thread and used from another without tripping context checks.

Each of the `HierarchyItem` constructors that take a `Set` (alone, with a child `Set`, or with a child `HierarchyItem`) passes `ThreadContextType.Default` to its base class. `WidgetData` does the same, while `Hierarchy` passes `ThreadContextType.Any`. So the same small data model mixes context kinds. A `Hierarchy` built from a root `HierarchyItem` probably ends up with parts that disagree about which thread may touch them.

I'll make all three `HierarchyItem` constructors pass `ThreadContextType.None`, matching what `Hierarchy` and `WidgetData` get. I prefer `None` over spreading `Any`, because these objects only hold references to sets and children and probably need no thread binding at all.

I still need to check what base the parameterless `HierarchyItem` constructor uses, and whether other subclasses of the same base elsewhere still pass `Default`. A test should build a hierarchy through each constructor on one thread, read and modify it from another, and confirm that no context check fires.